UML objects override equality to compare only their unique ID, but hashing still uses the default object identity. Two objects that compare equal can land in different buckets, so hash-based collections and lookups misbehave. Hashing should agree with the ID-based equality.

Right now Equals treats any IUMLObject with a matching unique ID as equal, whatever its class, and the summary comment even admits that GetHashCode is left alone. Because of that, two distinct instances with the same ID are Equal but probably hash differently under the inherited implementation. That breaks the Equals/GetHashCode contract. Any Dictionary or hash set keyed on these objects can then miss entries or keep duplicates. The java.util collections the class returns may also rely on hashing, though that needs a look.

I'll override GetHashCode to return the hash of getUniqueID(), the same key Equals uses. I'll also update the summary comment. I'm not hashing the class or any other fields, because Equals deliberately ignores class, and including it would break the contract again across types. One edge case: if getUniqueID() can return null, the call throws, so I should check whether IDs are always assigned before objects are hashed. A test should build two different instances, possibly of different IUMLObject classes, with the same ID, and assert both equal hashes and a single hash-set entry.